The file helper class in baseClass still carries VB-style error bookkeeping. Its catch blocks set and clear a project error through the VisualBasic compiler services, and its methods fill temporary variables and return flags that are never really used. This makes simple helpers like GetFileSize, the file-exists check and the delete routine harder to read and ties them to Microsoft.VisualBasic for no reason. The wanted outcome is plain, idiomatic C# with the same results: the same return values on success and on failure, and no exceptions escaping.

Every catch block in baseFileFunctions calls ProjectData.SetProjectError(ex) and then ClearProjectError() with nothing in between that reads the error. So the pair does no work, and the only reason the exception variable exists is to feed it. GetFileSize copies info.Length into a local before returning it, and on failure routes 0 through a second local. The existence check sets functionReturnValue to true at the top and to false before each early return, yet those early returns return false directly, so those assignments are dead. The delete routine copies sFilename into fileToDelete only to use it twice.

I want to drop the ProjectData calls, change the catches to catch (Exception) without a variable, and return values directly. The two VisualBasic using directives exist only for ProjectData, so they can go too. I'm keeping functionReturnValue where the catch still assigns false and the end of the method returns it, because that keeps the control flow the same. I'm also leaving the existing condition sFilename == "" | sFilename is null as it is. The non-short-circuit | still evaluates both sides, but comparing a null string with == does not throw, so behaviour stays the same. Tightening it is a separate question.

Related helpers such as baseAutoConvert.AddFile and classGFX get the same kind of cleanup (redundant locals, discarded MsgBox results). Tests should check that GetFileSize returns the length for an existing file and 0 for a missing path, with no exception. The existence check should return false for "", null and a missing path, and true for a real file. Delete should return true when the file is absent and true after removing one that exists.